The statistics window in Options shows only its headings and labels: coins this run, play time, monster time, lifetime coins, lifetime play time, heroes summoned, best floor, items obtained and other worlds. No figures appear beside them, so the screen tells the player nothing.

Each label should be followed by its value. The "heroes summoned" total should also be accurate. Right now it goes up when a summon is refused and again when saved heroes are restored on load, so it inflates every session. Non-Japanese coin amounts should be grouped as 123K456, not 12K3456.

Today `getInfoData` builds the window text from `L.g` labels and nothing else. The data it needs already exists. `coinRuikei`, `coinRuikeiSum`, `playTime`, `playTimeSum` and `resetTimes` live in this class. `enemyDeadTimes`, `enemyDropItemGetInfo` and `enemyDropItemGetSum` live on `EnemyFloorManager`. `heroMakeSum`, `bestFloor` and `bestFloorSum` live on `MyManager`, but `heroMakeSum` is private, so it has to become public for the window to read it.

Each line becomes "　label　value". Coins go through `L.Tani`, as the top bar does. Lifetime coins and lifetime play time add the current run to the stored sums, because the sums probably exclude the session in progress. Monster time is the sum of `enemyDeadTimes`. Items obtained is `enemyDropItemGetSum` plus the per-item counts. Best floor is the larger of `bestFloorSum` and `bestFloor`, so a record set this run shows before it is folded in. For times I want a small h:mm:ss helper. It casts `TotalHours` to int rather than using `Hours`, so long lifetimes don't wrap at 24 hours.

The summon count is a real bug. `heroMakeSum++` sits at the top of `makeMy`, before the sealed-floor, hero-limit and closed-floor checks. Every refused summon therefore counts. The load path also replays saved heroes through the same overload, so each restart adds them again. I'll move the increment into the branch that actually makes a fresh hero, after the checks, and not into the restore branch. I'll also update the comment in the load loop that says restored heroes count toward `heroMakeSum`. Counting at the call sites instead would be more fragile, since there are several callers.

In the Job13 options test I'll seed a save with known values and read each figure by splitting the window text into lines and taking the one that starts with the label. That checks "12万3456", "42", "112万3456", "10", "30", "4" and "2". Play time keeps ticking during the run, so the two time lines need a loose pattern. Seeds of 3725 s and 3725 + 7200 s should read 1:02:0x and 3:02:0x. The test then taps until the hero limit refuses summons, waits for the save, quits and reopens. After the reload the count must be the seeded 10 plus only the five newly made heroes, which is 15. That pins down both the refused-tap case and the restored-hero case.

The locale coin test's non-Japanese expectation changes to "123K456", matching the expected grouping. The code that formats coins outside Japanese, probably `L.Tani`, still needs a look to confirm it produces that. Both the Info window and the top bar depend on it.